The collider-building method in DestoyableSprite is called GenerateBoxColliders. It actually builds a list of outline path points (pathpoints, xcoords), not box colliders, so the name misleads anyone reading Start or TakeDmg. Rename it to say what it does, with no change in behaviour.

The private method runs once from Start, after internalTexture is taken from the sprite. It runs again in TakeDmg, after the texture is copied with a hole punched at the hit coordinate and the sprite is rebuilt from it. Its body begins by filling a List<Vector2> called pathpoints and a list of xcoord entries. So it traces a collider path from the texture rather than creating box colliders. The name GenerateBoxColliders probably dates from an earlier approach and now sends readers looking for BoxCollider2D code that does not exist.

I'll rename it GenerateColliderPath and update both call sites, in Start and in TakeDmg. The body stays as it is. The method is private, so other classes should not depend on the name, though a quick project search for the old name won't hurt. Nothing new needs a test, since behaviour doesn't change. Compiling and checking that the collider still regenerates after TakeDmg is enough.